When the cash-collection confirmation for an order is cancelled, or the order is still uncollected ("未收银"), processing carries on as if payment had been handled. Charging collect-on-delivery freight to account also goes ahead even when the order has nothing to charge. Both should stop, and the second should tell the user why.

In the cash-collection path, the code shows ucPayCashConfirm and only acts on a collected order by printing the settlement through PrintManager.PrintPayCashSettlement. Every other outcome falls through to the code after the block. That includes an order whose PayCashStatus is still "未收银", and probably a cancelled dialog, since the outer condition is most likely the dialog result. So a user who backs out still triggers the follow-up steps. I want early returns for the uncollected status and for the non-confirmed branch. That way only a completed collection continues. Any other status value keeps falling through as it does now, and I need to check that this is intended.

In the charge-to-account path, the ledger list is fetched and a Bill is then built from it without any check. An empty list produces a bill with no BillDetails. After AppProgram.IsFinished, I check for an empty list, show an info message naming order.ID, and return before creating the Bill. Tests should cover cancel, uncollected and collected outcomes, and an order with no collect freight.